In the sales tax row of the form, the tax value and the "total sales tax" caption are both placed in the first cell, so they sit on top of each other. The middle column stays empty. The row needs to read cleanly: caption, then value, then percent sign.

tableLayoutPanel14 has three column styles. Column 0 is Percent 100, column 1 is Absolute 40 and column 2 is Absolute 60. Both SaleTaxlabel and TotalSaleTaxlabel are added at cell (0, 0), and SalesPercentSymlabel is at (2, 0). When two controls target the same cell, the TableLayoutPanel probably doesn't keep both there and pushes one into another free cell. The visible result is that the tax value isn't next to the percent sign. The narrow 40-wide column 1 is clearly meant for the tax value, and the wide column 0 is meant for the caption.

The fix is to move SaleTaxlabel to column 1 and leave TotalSaleTaxlabel in column 0. I'm moving the value rather than the caption because the caption needs the flexible width. The order of the Controls.Add calls doesn't matter once every control has its own cell. I should check that the value text fits in 40 pixels and that the label's alignment is right in the narrow cell. A check should confirm that after load, the panel reports SaleTaxlabel at (1, 0), TotalSaleTaxlabel at (0, 0) and SalesPercentSymlabel at (2, 0).